The app decides between the primary and secondary database (Cn or Cn2) in many places. Each module reads its own switch setting: service jobs, POS, steel pipe and car sales deposits each have one. If those settings disagree, one part of the program writes to one database while another part reads from the other. Records then seem to go missing or print wrong. One site should have one switch that sends every module, including the service job save and its print preview, to the same database. It should stay empty for the primary database and be non-empty for the secondary one.

Today this service-job form checks My.Settings.Swicht_ConnectionString_Myservice in several places. In the print preview it picks Cn_Report or Cn_Report2 for the SqlDataSource, for both the normal report and the 80mm one. In Save_Update it checks it for the duplicate Bil_ID count and for the insert or update on tb_Myservice. An empty value selects the primary connection and any other value selects the secondary. The comment near the report code says why: the report must read from the database that the save just wrote to. Inside this form that already holds, because every branch reads the same setting.

The trouble is across modules. Other forms make the same choice from different settings. POS screens use Swicht_ConnectionString_POS, the pipe forms use Swicht_ConnectionString_Steel, and the sale deposit forms use Swicht_ConnectionString_Car. The Gmail post counter and the product list form use the Myservice one. The settings are independent, so one site can end up with modules split across two databases. The fix is to have every one of these checks read Swicht_ConnectionString_Control. Whether that setting is already defined, and with an empty default, still needs a look in the settings file.

I could instead put a GetActiveConnection-style helper into this form, as some of the other classes have. For now I'm keeping the inline If blocks and changing only the setting they read. That keeps the change to the condition alone and leaves the empty versus non-empty rule untouched. Every site in this form has to move together, including the sub-item insert, the header update and the report data sources. If any one is missed, a save and its report could again point at different databases.

There are edge cases. The comparison is against "" exactly, so a value of only spaces still counts as non-empty and selects Cn2. A site that today has Myservice set and Control empty will fall back to Cn after this, so its configuration probably needs adjusting. A test should check three things. With Control empty, the save commands and the report source use Cn and Cn_Report. With it non-empty, they use Cn2 and Cn_Report2. Changing the old per-module settings no longer moves anything.